Several percentage calculations in the Map class cast both numerator and denominator to float, for example in the water report at the end of generation, the mountain and plant checks, and the infection percentage. The second cast adds noise and is likely flagged as redundant. Tidy these expressions without changing any computed value.

Each of these methods divides a count by the map area. IsAddMountains, GetPercentMountain, IsAddPlant, GetPercentPlant and GetInfectionPercent do this, and so does the water percentage logged after generation. In every case the numerator is already cast to float, so C# promotes the integer product size.x * size.y to float for the division anyway. The explicit (float) on the denominator changes nothing and only clutters the code. I am dropping that one cast and keeping the numerator cast, because that is the one that forces floating-point division. Dropping both would turn these into integer division and silently return 0.

The product size.x * size.y is computed as an int before the division both now and after this edit. Any overflow risk on very large maps is therefore the same as before. Fixing it would be a separate change. The comparisons against percentMountains and percentPlants, and the "F2" formatting of the water figure, stay as they are. A test should confirm that each getter returns the same fraction as before for a sample map, for example a quarter of the cells planted giving 0.25 rather than 0. The test should also check that the Is* threshold checks flip at the same counts.